The BLL service files carry `using` directives for namespaces the code no longer needs, and some point at namespaces that are gone or have moved. This clutters the files, produces warnings or build errors, and hides the real dependencies. The imports should be trimmed to what each file actually uses.

This service file in namespace BLL imports BLL.CommonClass, BLL.ViewModels, several Resource.CommonClass.AppProperty namespaces, Resource.AuxiliaryClasses and its TelClasses, and the BLL.EFModels namespaces. Its body probably uses none of them. The sibling service files have the same problem, and there the shared helpers now come through `using static BLL.BLLCommon` rather than a separate BLLCommon namespace. So stale imports are likely the cause of the noise, and possibly of failing resolution. I'll drop only the directives nothing depends on and leave the ones still used, such as BLL.Bases, BLL.LINQ, BLL.Enums, Newtonsoft.Json and System.Data.Linq.

The risk is an extension method or a type name that quietly resolves through one of the dropped namespaces. Removing it would break compilation, or a name could bind to a different type. The compiler is the real check: the project must build with no new errors. Existing tests for this service should still pass, though they will not necessarily catch an overload that now binds differently. I still need to confirm the other BLL files and their static imports build together.